The Cutout editor's apply script does not build as it stands. It reads the "Target" object from the context and calls GetGuiAid on it. It then takes the front copy from the setup aid and checks it as a Cutout. Both the pre-check and the DoWork step do this through statically typed locals, so those member calls cannot be resolved. The script should build alongside the other editor apply scripts, so that applying values in the Cutout editor can run at all.

Both the check method and DoWork get the "Target" object with context.GetObject and hold it in a var. Then they call o.GetGuiAid() and assign the result to an IGuiSetupAid. DoWork also keeps setupAid.GetFrontCopy(context) in a var and calls GetType on it before the Cutout test. Because var takes whatever static type those calls return, GetGuiAid probably is not found on it, and the compiler rejects the script. The other editor apply scripts, for blocks, CRACs and supplemental coolers, handle this by declaring the target and the front copy as dynamic. I want this script to follow the same pattern.

The smallest fix is to declare o as dynamic in both methods and addIn as dynamic in DoWork. Casting to some concrete view-spec or Cutout type is the other option, but these scripts deliberately test types by name through CommFactory.IsOfType, so a hard cast would bring in a compile-time dependency the pattern avoids. With dynamic, CommFactory.IsOfType(o.GetType(), ...) still resolves at runtime. The assignment to IGuiSetupAid becomes an implicit conversion at runtime. That conversion fails if GetGuiAid does not return an IGuiSetupAid, which could matter in the check method, since GetGuiAid is called there even when earlier checks have set err. That call order needs a look.

I also plan to drop a long block of using directives this script does not appear to use, such as Action, Command, Content, Data, Math and Versioning. I still need to confirm none is needed later in the file. A test should check that the script builds and that DoWork returns early when the front copy is not a Cutout.